The finalize-transfer dialog's log grid shows each entry's message type as a bare number, which tells the reader nothing. It should show the type's name, for example VALUECHANGE, so someone reviewing a transfer can see at a glance what kind of event each row records.

The dialog binds _logGrid straight to inTransferLog._messageTable. The log keeps each entry's type in the MSGTYPE column as the number of the TransferLog.LogMessageType value, so the grid displays that number. I'd rather not change the table itself: other code probably reads or writes MSGTYPE as a number, and that still needs a look before touching it. The display fix belongs in the grid. A CellFormatting handler on _logGrid can match the column by DataPropertyName "MSGTYPE" and replace e.Value with the enum's name.

The handler only acts when the value arrives as a string, since the column apparently holds the number as text. It runs it through Convert.ToInt32 and casts to LogMessageType. A number with no matching member just prints as the number, so nothing throws. The test adds a VALUECHANGE entry, shows the dialog, and checks that the first row's first cell has the FormattedValue "VALUECHANGE". That also pins MSGTYPE as the first column.